The goods-entry code in the bill import reads four goods-name cells and four count cells per row. It validates them, totals the counts and builds a "name,count" summary string. The local variables holding these values have names that say nothing about what they hold, or say the wrong thing: fee names for goods names and counts, numbered "expressContent" names, and "cities" for the item quantity column. Reading and reviewing this code is error-prone. The variables should be named for what they hold, and validation, totals and the output strings should stay exactly as they are today.

Three places read the same goods cells. One is the row check that `GetGoodsInfo`'s comment calls `CheckGoodsContent`. The others are `GetGoodsCount` and `GetGoodsInfo` itself. The check reads Gate_No, Goods_Name, Owner and Goods_Name4 as the four names, and Goods_Count, Other, Goods_Count3 and Goods_Count4 as the four counts. It stores them in `managerFee`, `pickCost`, `quarantineCost` and `fee6` for the names, and `pricingCells`, `deliveryCost`, `fee5` and `fee7` for the counts. None of these names relates to goods. `managerFee` suggests money when it holds a name that is checked against a 20-character limit. `GetGoodsCount` uses `expressContent` through `expressContent4`. `GetGoodsInfo` uses `expressContent` through `expressContent7`, alternating name and count. So the same column has a different name in each method, and pairing them up takes mental bookkeeping.

The mail-item builder has a similar problem. It reads the 寄托物品N数量名称 column into `mailItemCities1` to `mailItemCities5`. That column is a quantity, not a city. The name sits next to `itemOrigin`, so a reader could easily assume it holds a place.

I plan to give all three goods methods one scheme: an indexed name and an indexed count, numbered 1 to 4 in the order the existing comment describes. Then a name and its count share an index everywhere, and the pairing that `GetGoodsInfo` and the check depend on is visible in the names. For the mail items I will use a quantity-based name with the same 1 to 5 suffix. I am not renaming the enum members. Gate_No, Owner and Other holding goods names and counts is odd. But those members are probably tied to grid columns or template headers elsewhere, and renaming them needs its own look at every use. The comment that spells out the column pairing stays and does that job for now.

This has to stay a pure rename. Each check must keep its order and keep returning false on the first failure. Each count check must keep its message: the second count (the Other column) keeps `Goods_Count2_NotInt`, and the third and fourth keep theirs. The format arguments in `GetGoodsInfo` and the mail-item builder must keep their positions. Swapping a name and a count in a `string.Format` call would compile silently and corrupt the stored text. So I will compare each call slot by slot against the column it read before. Several other files have similarly opaque locals: `long1`, `vue` and `sss`. They get the same treatment and carry the same risk: each rename must cover every use in its method.

Edge cases stay as they are. An empty name passes. A name over 20 characters fails. An empty count passes and adds zero to the total. A non-empty count must satisfy `UtilityHelper.IsInt` before `Convert.ToInt32` sees it. The goods summary always has four pairs and no trailing semicolon, and the mail summary always has five groups of seven fields. A comma inside a mail-item value still shifts the later fields when the text is split. This change does not touch that.

Tests should pin the current behaviour so the rename can be checked against it. A row with only the first name and count filled should give "Book,2;,;,;,". A name longer than 20 characters in any of the four name columns should produce the too-long message and stop. A non-integer in each count column should produce that column's own message. `GetGoodsCount` should sum all four counts and treat blanks as zero. The mail-item string should put the quantity cell in the fifth field of each group.